In the OData JSON reader, the state that handles keys inside a property repeats the same "create the nested entry if none is open yet" step in every branch. This makes the code harder to read and easy to break when a new key is handled. The rule should be stated once, without changing behaviour.

In state 66 the parser looks at the key name and picks the next state. It goes to 82 for "__metadata", 84 for "__deferred", 85 for "results" (after setting nested.IsCollection = true), and 83 for anything else. All four branches create `nested` as a new ODataEntry when it is null. That is one rule, that any key inside a property opens the nested entry, copied four times. If someone adds a branch later and forgets the copy, the results branch or a later state could hit a null `nested`.

I'll hoist the null check above the if/else chain and add a short comment stating the rule. Because every branch already did this, the result is the same for each key, including the results branch, which now relies on the hoisted check before setting IsCollection. A moving helper method isn't worth it for a single guard. Tests should show that each of the four key kinds yields a non-null nested entry, and that "results" marks it as a collection.